When a shared playlist stops being shared and the server still lists the share, the recipient correctly loses the playlist. Its timelines, however, stay behind in the recipient's timeline list as orphans. They should go away together with the playlist.

In CloudSyncService, any shared playlist whose share is no longer active gets marked inactive. The playlist is added to result.Playlists only when the server has no record of that share at all. The loop over staged.Timelines that match playlist.Sharing.TimelineIds is a different story: it adds every timeline to result.Timelines no matter what. A recipient whose access was revoked therefore ends up with no playlist but still holds the owner's timelines. The fix is to compute the keep decision once, into a local variable, and use it for both the playlist and its timelines. I still record the timeline in timelineOwners either way, since other code probably depends on that mapping. I don't want to drop timelines any other way, because a timeline the recipient legitimately has access to may also be attached to another kept playlist. The existing duplicate check stays in place.

For the test, the owner's button gets a DmxTimelineId pointing at a timeline, so the shared playlist actually carries one. After the share is revoked, the test asserts that recipient.Timelines is empty alongside the existing assertion that recipient.Playlists is empty.